The firmware image built from a hex file has two errors. A record that ends exactly at the end of the flash window is silently dropped. An image whose size is already a whole multiple of 1 KB grows by an extra 1024 zero bytes. The output should keep every record that fits and add no padding when none is needed. The input file should also be closed once it has been read.

The loop reads the input through `_sr` and never closes it, so the file stays open after conversion. Wrapping the read loop in a using block fixes that. I still need to check that nothing uses `_sr` after this method. The window test `flashEnd <= (adr + byteSize)` is off by one. `adr + byteSize` is one past the record's last byte, so it equals `flashEnd` when the record fills the window exactly, and that legal record is dropped. It should be dropped only when `adr + byteSize` is greater than `flashEnd`. The other checks stay as they are: `adr < flashOffset` and `flashEnd <= adr`.

The rounding `trueSize + (1024 - trueSize % 1024)` adds a full 1024 when the remainder is zero. Taking that padding modulo 1024 keeps exact multiples unchanged and still rounds 0x401 up to 0x800. Tests should cover these cases:
- a record ending at `flashEnd` is kept;
- a record crossing `flashEnd` is dropped;
- sizes of 0x400 and 0x401 give 0x400 and 0x800 bytes.

One side effect: an empty result now gives a zero-length array where it used to give 1024 bytes. Callers probably should be checked for that.